The retention look-ups used when building a reimbursement (ISLR, IVA and municipal patente) list every undeleted comprobante of the company. That includes retentions already discounted in another reimbursement, so a user can pick the same retention twice and discount it twice. Those look-ups should leave out any comprobante whose payable has already been paid through an order. While touching these queries, the look-up form should also pass the company, company group and plate to the database as query parameters instead of pasting them into the SQL text, as the provider combo will.

Today the look-up form gets a code, builds a SQL string for it, and binds the grid to `Program._MyClsCnn._mtd_conexion._Mtd_RetornarDataset(sql).Tables[0]`. Each query pastes in its context. The company filter comes from `_Mtd_SQL_Comp()`. The group comes from `Convert.ToInt32(Frm_Padre._Str_GroupComp)`. For code 14 the plate comes from the filter string with its quotes doubled. The three retention cases filter only on company, `cdelete='0'` and, for patente, `caprobado='1'`. Nothing links a comprobante to what has already been consumed.

A retention counts as used when its payable in TFACTPPAGARM has `cordenpaghecha` set. That payable belongs to the same group, company and supplier. Its document type is the retention type configured in TCONFIGCXP, and its number is the comprobante number. The type column differs per table: `ctipdocretislr`, `ctipdocretiva` and `ctipodocretpat`. So I plan one small helper that takes the table, number column and type column and returns an `AND NOT EXISTS (...)` clause. Each of the three cases appends it. The subquery joins TCONFIGCXP on company and matches `cordenpaghecha = '1'`. `cnumdocu` is text and the comprobante numbers are probably numeric, so I compare against `CONVERT(VARCHAR, tabla.numero)`. Doing this in SQL keeps the grid, its ordering and the user's text filter as they are. Loading everything and pruning in C# would mean another query per row or a second table to match against.

The subquery needs both the company and the group. I don't want to add a third way of splicing values into text, so I am moving the whole form to parameters. `_Cls_Varios_Metodos._Mtd_Consulta` already takes SQL plus `SqlParameter`s and returns a DataTable; `_Mtd_Elementos` is being switched onto it. The form will always send `@comp`, `@grupo` and `@placa`, where `@placa` is the filter string. Every company or group filter writes `ccompany = @comp` or `cgroupcomp = @grupo`, and code 14 uses `cplaca = @placa`. I believe SqlClient tolerates parameters that a given statement never references. I still need to confirm that the helper does not object to them. One behaviour changes here: `@grupo` now goes in as the string in `_Str_GroupComp` rather than through `Convert.ToInt32`. SQL Server should convert it against the integer `cgroupcomp`, but I want to check that on the pre-invoice view.

For code 14, `_Str_Filtro` is the plate itself, which is why it becomes `@placa`. The other codes still append `_P_Str_Filtro` as a SQL fragment built by the search box, and that part stays as it is for now. The provider combo in the reimbursement detail form also loads via `_Mtd_SQL_Comp()`. It moves to `ccompany = @comp`, which means `_Mtd_CargarCombo` and `_Mtd_Elementos` need a params `SqlParameter[]` argument. Callers that pass none keep working.

Some edge cases need checking. A comprobante with no payable at all must still appear, and NOT EXISTS gives that. A payable that exists but has not been ordered for payment must also still appear, since only `'1'` excludes it. Because the match is on supplier, two suppliers sharing a comprobante number don't hide each other. If TCONFIGCXP has more than one row per company, the join could widen the match. I should look at whether that table is one row per company.

The test data should pin this down. Add a second ISLR comprobante for the same company and supplier, number 500, alongside the existing 501. Give it a TFACTPPAGARM row in group 1 with the configured retention type, `cnumdocu` '500' and `cordenpaghecha` 1. The ISLR look-up should then offer 501 and not 500. The IVA look-up should still offer 601. The plate look-up should return the transporters for an exact plate.